When sequence tag peak lists are serialized to XML, the PeakList and Peak elements are written under a placeholder vendor namespace rather than the project's own distiller_sequencetags_1 namespace. Documents produced this way do not match the expected schema namespace, so consumers may fail to validate or read them. Serialized output should use the correct namespace.

ToXML creates a PeakList element and, for every ms_sequencetag_peak in the list, a Peak child. Both take their namespace URI as an inline string literal, and both literals point at a placeholder vendor host instead of quasanix. Parsers that select nodes by the quasanix namespace will probably see these elements as foreign or skip them, and schema validation will probably fail. The fix is to change both literals to the quasanix distiller_sequencetags_1 URI and keep the same path and version suffix. Element names, the type attribute ("left"/"right") and the per-peak attributes stay as they are.

A shared constant would stop the two literals from drifting apart again. But the same string probably also appears in other classes of this namespace, perhaps in the parent tag's serializer and the reader side. So for now I correct the literals in place, and I still need to check those other places and make them consistent too. A test should serialize a peak list and assert that both the PeakList and Peak elements have NamespaceURI equal to the quasanix URI. It should also check that the output parses back through the reader.